Converting a dictionary to a DataTable fails when any value in the dictionary is null. The null branch writes to Key and Value columns that the table may not have, so the conversion throws. Null entries should produce a row holding the key and an empty value.

In ProcessDictToDataTable, the null branch creates a row and sets dr["Key"] to the key and dr["Value"] to kvp.Value?.ToString() or DBNull.Value.ToString(), which is an empty string. Nothing in that branch makes sure those columns exist. The doc comment says columns come from the first non-null value's keys or properties, so Key and Value columns probably exist only by coincidence. Setting a column the table lacks throws, so any null entry breaks the whole conversion. I will add the Key and Value columns in that branch the first time a null value needs them, checking table.Columns.Contains first so repeated nulls don't add duplicates. I'm not reusing the columnsAdded flag because the non-null branches own it, and setting it here could change which schema they adopt.

Edge cases: a dictionary of only nulls should end up with just Key and Value columns. A null that comes after non-null values adds the two columns beside the existing schema, so earlier rows hold null there. What happens when a null comes first and later non-null values try to add their columns still needs a look. Tests should cover all-null input, a null mixed with non-null values in both orders, and several nulls giving no duplicate columns. I will also update the doc comment.